The key dialog (frmKey) has a message label that is too short. Longer messages get cut off at the bottom, so users miss part of the text. The label needs more vertical room so the full message shows. The "lost key" link, the OK button and the window itself should move or grow with it, keeping the layout tidy.

Right now lblMessage sits at (16, 16) and is 320 by 88 pixels. lnkLostKey and btnOK both sit at y = 112, just under the label, and the client area is 352 by 148. Any message needing more than about 88 pixels of height runs past the bottom of the label and is clipped. I could turn on AutoSize or set the text per message, but a fixed label is simpler and keeps the designer layout predictable. So I give the label 32 more pixels of height, taking it to 120. Then I move the link and OK button down by the same 32, to y = 144, and grow ClientSize to 352 by 180. That keeps the gap under the controls what it was before.

Widths and horizontal positions stay as they are, so the dialog only gets taller. A very long message could still overflow, and I should probably check the longest text the form is given. To test, I'd open the dialog with the longest message and check that the text is fully visible. The link and button should not overlap the label and should stay inside the window.